Finishing a zone's last level misbehaves. On the last zone it tries to open a zone that does not exist, and replaying a finished zone's last level keeps raising the next zone's unlock count. The opened next zone is also lost after a restart. Finishing a zone should open the next zone's first level exactly once, and that progress should survive a restart.

In Objectives, the branch for lastLevel >= SaveScript.levelCount[zone] always does unlockCount[zone + 1] += 1. Two things are wrong with that. On the last zone, zone + 1 is past the end of unlockCount, so the write probably throws before progress is saved. On any other zone, every replay of the final level adds one more to the next zone's count, which unlocks its levels without the player finishing them. I am adding two conditions to that branch: zone + 1 < unlockCount.Length, and unlockCount[zone + 1] == 0. This matches the equality check the first branch already uses and opens only the first level. Clamping to 1 would also stop the growth, but it would reset a count the player had already earned past 1.

The fix is no good if the count is lost on restart. SaveScript's LoadProgress and SaveProgress only read and write unlockCount[currentZone], so I also need both to loop over every zone. The tests should finish Act1_20 twice and check that unlockCount[1] stays at 1. They should reload and check that the value comes back from prefs. They should finish Act2_20 in zone 1 and check that nothing throws and currentZone is still saved. The test base class should reset currentZone to Act1 so that one test does not leak into the next.